Members brought in through the Excel import have no card level: the model is built without one, so they end up with level 0 rather than the level a newly registered member starts at. The level column and level-based features then treat imported members differently from those registered by hand. Imported members should start at the first card level, the same as new registrations.

Today the import loop builds a ModelMemCard for each sheet row with card ID, name, mobile, balance, points and fixed dates, and it never sets LevelID. Every imported member is therefore left at the default 0, which probably matches no real level. The registration path gives a new member the first level, so the import should do the same. I fetch the level list once before the loop with new CardLevel().GetCardLevelList() instead of querying per row, then set LevelID to the first entry's ID. I could have hard-coded a level ID, but taking it from the list follows whatever levels are actually configured.

For edge cases, if GetCardLevelList returns null I fall back to 0, which is the current behaviour. An empty but non-null list would still throw on levels[0], and I need to check whether the list can come back empty. A test should import a sheet and assert that the stored member carries the first level's ID. It should also check that the counts of added and skipped rows are unchanged.